The reports read their environment settings through enum members that each report names in its own way, so the same setting (for example, the age-at-admission/discharge mode) is referred to by different names in different reports. This makes it hard to confirm that every report reads the right setting. The environment-setting enum now identifies settings by a fixed numbered key. This report still uses the old descriptive names. It should read the same settings as before by their numbered keys, so that its header and SQL parameters stay correct and match the other reports.

This report reads five settings from clsSysMst.ctlEnvData.getEnv. The header gets the era/date format in STR2, the keyword mode in STR3 and the history age mode in STR4. The stay-length query binds @NISUU_INIT, and it reads an integer from the day-count setting. If that integer is 2 it becomes 0 before it is bound as @NISUU_PLUS. The record-update statement binds @ENV_AGE from the same history age mode that feeds STR4. All of these use descriptive members such as CST_ENV_GENGO, CST_ENV_KEYMD, CST_ENV_HISTORY_AGE_MD, CST_ENV_NISUU_INIT and CST_ENV_NISUU. The other reports use different descriptive names for what is probably the same setting.

I will switch each call to the numbered member for its setting. Era/date format becomes ENV_00030, keyword mode ENV_00190 and history age mode ENV_00050, which is used for both STR4 and @ENV_AGE. The initial day setting becomes ENV_00006 and the day-count setting ENV_00004. These are the same keys the other reports are moving to for age, date format and day counting. That lets me check the mapping across reports rather than trusting each old name. I won't add an alias or translation layer that keeps the descriptive names alive. That would keep the ambiguity the numbered keys are meant to remove.

The logic around each read stays the same. The Math.Abs privacy flag, the date-only @SYSDATE, the rule that turns 2 into 0, and the parameter types are all unchanged. Only the enum member passed to getEnv changes. iNisuu still relies on the implicit conversion of the getEnv result to Integer, so the stored value must still be numeric. The Japanese comments next to the header fields still describe the settings correctly. Any other place in this file that uses the old members needs a search, because the old members probably stop compiling once the enum is renumbered.

A test should check that, with known values stored under each numbered key, the header returns them in STR2, STR3 and STR4 in that order. It should check that @NISUU_INIT and @NISUU_PLUS come from keys 00006 and 00004, with 2 still becoming 0. It should also check that @ENV_AGE and STR4 always carry the same ENV_00050 value.